The kiln trend chart's time axis shows the wrong dates. Points are plotted on a scale counted from 1 Jan 1900, but the date axis labels them with its own epoch, so the axis end appears about two days off from the real current time. The chart should end at "now".

Today the page's getTimeStamp turns a DateTime into fractional days since 1 Jan 1900. Both the data points and the axis limits use that helper, so they agree with each other. The DateTimeAxis, however, reads X values as days since its own base date, 30 Dec 1899. The labels are therefore shifted by two days. The fix is to have getTimeStamp call DateTimeAxis.ToDouble. Every X value then goes through the axis's own conversion, so the values and the labels can't drift apart again. That beats adjusting the hardcoded epoch, which only copies the axis's internals.

The test is the existing demo kiln trend test. On the UI thread via HostPlatform.RunAndWait, I find the single PlotView on the visible ContentPage's StackLayout. I convert Axes[0].Maximum back with DateTimeAxis.ToDateTime and assert that it falls within the last five minutes of DateTime.Now. With the old epoch it would land about two days out.